Several local variables in the DBCore code have meaningless names such as list, text, text2 and dictionary. This makes the tenant-scoped SQL function registry, the function SQL builder and the per-database expression map hard to read. Rename them so each name says what the variable holds. Behaviour must not change. The goal is code that is easier to review and maintain.

In SetAdditionSQlFunction and FindAdditional, the per-tenant dictionary is called list. It comes out of _additionalFunctions through GetOrAdd or TryGetValue. It is a Dictionary keyed by function name with OrdinalIgnoreCase comparison, and it doubles as the lock object, so the name list gives the wrong idea. I'll call it tenantFunctions in both methods so the writer and the reader use the same word. The lock target stays the same instance, so thread-safety does not change. Only the identifier does. I'm not adding a separate lock object or replacing the inner dictionary with a concurrent type. That would be a behavioural change, and this pass is naming only.

The same cleanup goes through the related SqlLayer classes. In the function expression builder, list becomes arguments, text becomes argument, and text2 becomes functionSql. In GetParameters, the parameter list becomes parameters. In the direct-expression constructor, dictionary becomes expressionByDatabaseType. Each rename must be complete within its method, and no new name may clash with an existing member. Since the logic is untouched, existing tests are what should pin this down. Function lookup per tenant, overwriting a definition by name, clearExisting, DISTINCT on only the first argument, and the WITHIN GROUP and OVER output should all still pass unchanged.